The profile screen loads the contractor's profile and holds the result in a variable named just `v`, so the code that checks the status and fills the labels is hard to read. The same problem shows up across several screens, which use vague names like `responsez`, `response11` and `getpoints`. I'd like these names replaced with ones that say what each value holds. Behaviour must not change: the same statuses give the same alerts, and the same labels and settings get filled.

In the profile screen, the result of `csr.GetProfileDetails` goes into `v`. That one letter is then read for everything that follows. `v.status` is compared against 404, 500, 400, 408, 503, 401 and 999, and any of those shows `v.message` in an alert. On 200 with non-null `v.data`, the code fills `lblBPNo`, `lblMobNo`, `lblDealerCode`, `lblDealerLink`, `lblTierStatus` and `lblRolesAssigned`, and it stores the mobile number in `Settings.mobileNum`. The name `v` tells the reader nothing. Other screens have the same fault with `responsez`, `response11` and `getpoints`.

I'll rename `v` to `profile` and update every use inside the method. It is a local `var`, so nothing outside the method can depend on it. I'm deliberately not pulling the repeated status list into a helper, even though it is copied on every page. Doing that would change structure, and I want this to stay a pure rename. Merging the lists can be a separate task.

Nothing about the logic changes. The conditions stay the same, including the order of the checks, the null check on `data`, the hardcoded "Progoti club" text and the final else branch. Alongside this, the other screens get their renames as well: `responsez` becomes `searchDealerResponse`, `response11` becomes `productVolume` (which is also passed into `Cart`), and `getpoints` becomes `changePassword`. `UnixTimestampToDateTime` becomes `TimeOfDayToDateTime`, because it parses "HHmmss" and not a Unix time. I still need to check every caller of that public static method. A build is the main test. If there are any tests, they should confirm that a 200 with data still fills the labels and `Settings.mobileNum`, and that each listed error status still shows the server message.